The S10 terminal-message and S14 response wrapper classes still call the engine, the debug tracer and the callback delegate types through their old "Dsh"-style holder names. The rest of the library and the sample forms are moving to the current product naming for these holders. Until this file follows, the project no longer builds as one piece, and callers see two naming schemes for the same API. I want this file moved to the new names with no change in behaviour. Sends, waits, responses, trace counting and the lifetime of pending asynchronous callbacks must all work exactly as they do now.

This file holds the wrappers for S10F1, S10F3 and S10F5 sends and for the S10F2, S10F4, S10F6, S14F10 and S14F12 responses. Each send class keeps a static native-callback delegate built from a `dsh_api` delegate type, such as `cback_s10f1`, `cback_s10f3` and `cback_s10f5`. It calls `dsh_api.GemSendS10F1/F3/F5` for both the asynchronous and the `send_wait` paths. Its public `send`/`send_sXXfY` methods take a `DshCallback.callback_sXXfY` delegate, and that delegate is also the type of the `callback` field in each `TSxxFy_attr_save` struct. Every class reports construction, dispose and finalize through `DshDebug.OutLogN` with its own trace id, for example 0x44, 0x45, 70, 0x47, 0x48, 0x49, 0x4a and 0x4c. Each class also exposes `reset_count`/`get_trace_count` through `DshDebug`.

The need is a naming move across the project. The native-entry holder, the debug tracer and the callback container are getting product-based names: `prilavel_api`, `PrilavelDebug` and `PrilavelCallback`. The sample form already declares its static callbacks with `PrilavelCallback` types and passes them into these `send` methods. The signatures here have to take the same delegate types, or those calls stop compiling.

I'll do a direct rename at every use rather than add aliases or thin forwarding classes that keep the old names alive. Forwarding would leave two names for one thing, which is what this work is meant to remove. It would also add a layer on the path where delegates go through to native code. I am deliberately keeping the scope narrow. The public wrapper classes keep their names (`DshS10F1Send` and the others), and the `dsh_lib` helpers for TTERMTEXT_INFO stay as they are. Renaming those would ripple much further, and it is probably a separate step.

The part that needs care is the asynchronous send path. `send_s10f1` marshals a `TS10F1_attr_save` into CoTaskMem memory and passes the pointer to the engine. It frees that block at once only when the result is negative; otherwise the static callback frees it. `send_s10f5` also frees its TTERMTEXT_INFO right after the call. Changing the struct's delegate field type is safe only if the `PrilavelCallback` delegates have the same signatures as the old ones. The same goes for the `prilavel_api` callback-pointer types and the signatures of the `callback_S10Fx` handlers they wrap. If they match, the marshaled layout and the unpacking in the callbacks are unaffected. The static fields must stay static so native code never calls a collected delegate. I'll leave all ownership and free logic and all trace ids untouched.

Other code has to move in step. The forms declare their callbacks through the new container, `ProcessProgram` switches to `PrilavelDebug` and `prilavel_api`, and the port-action classes switch to `PrilavelDebug`. The main form no longer assigns the tracer's log handle and message id directly; it goes through setter calls, and it reads the engine serial through `get_SN()`. The rest of the project still needs a look for leftover references to the old holder names.

Tests should pin down behaviour, not names. The build must succeed across all projects. For each wrapper, constructing, disposing and finalizing should still change the trace counts under the same id. An asynchronous S10F1, S10F3 or S10F5 send should still deliver the user callback with the original `upara`. A send that fails at once should return its negative code without leaking the save block. The blocking `send_wait` overloads should return the engine result with `ackc10` filled in.